The input-handling code for menus, options, the confirm/panic buttons and the high-score check is full of bare numbers: sound IDs like 12, 15, 16 and 9, option action codes 1, 2 and 3, a high-score table length of 25, and a helper count of 10. Nobody reading these call sites can tell which sound is meant, and if the table size, helper count or sound numbering ever changes, every copy has to be found and edited by hand. Every such value should be referred to by a meaningful name. Gameplay, sounds and behaviour must stay exactly as they are now.

Right now `checkhighscore` loops over the score table with a hard-coded 25 and then treats `x == 25` as "no slot found". `clearhelperheads` walks `gobjHelperHead` with a hard-coded 10. `checkoptionslinks` compares `action[0,x]` against 1, 2 and 3 to decide whether to toggle sound, music or confirm. It then calls `playsound(12)` and sets `nextmusicid = 9`. The confirm and panic handlers call `playsound(15)` and `playsound(16)`, and the final-score screen calls `playmusic(9, 0.15f, true)`. All of these are magic numbers. Their meaning lives only in whatever table loads the sounds and in whatever code fills the `action` array.

The real danger is that these values are duplicated. The loop bound and the "not found" check in `checkhighscore` have to agree with each other and with the real size of `hs.score`. If someone grows the table and changes only one of the two, a score could land past the end of the array, or a qualifying score could be rejected. The same applies to the helper loop and the size of `gobjHelperHead`. For sounds, 9 is used in two places to mean the menu loop, and 12 is used in two places to mean a button click. Renumbering the sound bank would silently break them.

I'll introduce named constants: `maxhs`, `totalhelpers`, `actionoptionssound`, `actionoptionsmusic` and `actionoptionsconfirm`, plus `soundidbutton`, `soundidconfirm`, `soundidbuzzer` and `soundidmenulooping`. I'll declare them alongside the other game-wide constants, probably wherever `gamestatemainmenu` and `transitiontimeconfirm` already live. I could read `hs.score.Length` and `gobjHelperHead.Length` directly instead. But that only helps if those arrays are always allocated at exactly that size, and a named constant can also be used where they are allocated. A single constant keeps the allocation, the loop and the sentinel check tied together. For the action codes, a constant only means something if the code that assigns `action[0,x]` uses the same names. That setup code still needs a look and should be switched over too.

Each constant must carry exactly the value it replaces: 25, 10, 1, 2, 3, 12, 15, 16 and 9. Otherwise this stops being a pure rename. The 0.15f volume stays as a literal here, and so does `lastmusicid = 0`, because those are not part of this cleanup. I also need to check for other files that use the same literals, such as the code that loads sounds, initialises the high-score table or creates the helper heads. Those should switch to the new names in the same pass, or the duplication simply moves.

A test should pin down that behaviour hasn't moved. A score lower than every entry in a full table should still make `checkhighscore` return false. A score that ties the last entry should still qualify, because the comparison stays `>=`. Each options row should still toggle the same flag and play the button sound. The confirm, panic and music paths should still trigger the same sound IDs as before.